The game-state fields carry misleading names. The trigger dictionary is called Npcs, the hint dictionary Cutscenes, and the end-of-game location Score, so code and tests do not say what they mean. Rename these to match what they hold, and keep the tests compiling and still checking the same behaviour.

Right now the game data keeps its Trigger objects in a dictionary called Npcs, even though they are specials. The save/load code, the command processor's verb-driven special execution, Trigger's ContinueAnotherSpecial handling and Hint's IsSpecialDone checks all reach into Npcs. Hints sit in Cutscenes, and the end location is stored in Score. The loader-side names like CurrentMapId, StartMapId, Notes and Strings, and the location's SouthLink, are just as off. I'm renaming the fields throughout: Npcs becomes Specials, Cutscenes becomes Hints, Score becomes EndLocation, and the loader assignments get matching names.

Only the names change. Save serialisation still writes the count, then the id and Triggered flag of each trigger, so existing saves should still load. In this test file the only references are the two assertions on trigger state, the false check on trigger 3 after moving rubble and the true check on trigger 2 after restoring. They simply switch to Specials. Their meaning stays the same, and they keep pinning that trigger state survives save and restore and isn't set by the rubble action. Other tests that touch these fields probably need the same update.